CTraceBuffer defines its own literal values for the descriptor space, the value-begin and value-end markers, and the null string. Other string formatting code relies on the same markers, so the copies can drift apart and produce inconsistent trace output. The values should be defined once and shared.

Right now CTraceBuffer hard-codes DESCR_SPACE as ' ', DESCR_VALUE_BEGIN as "=[", DESCR_VALUE_END as ']' and NULL_STR as "null". The same formatting markers are probably needed by CStringFacilities, which would then carry its own copies, so a change in one place would silently leave trace output out of step with the other. I plan to make CStringFacilities the single owner and have CTraceBuffer's constants alias it, rather than pointing every caller at CStringFacilities directly. That keeps CTraceBuffer's public constants and the internal NULL_STR available to existing code that refers to them through CTraceBuffer. METHOD_SUFFIX and CONSTRUCTOR_NAME are specific to method tracing, so they stay local.

Because these are const fields initialised from other consts, CStringFacilities must expose DESCR_SPACE, DESCR_VALUE_BEGIN, DESCR_VALUE_END and NULL_STR as compile-time constants of the same types (char and string) and with enough visibility. I still need to check that. A test should confirm that the formatted output of a traced value with a null argument is unchanged, including the "=[" and "]" delimiters and the "null" text.